The serial-port repair helper and the USBizi application download path are written in a stiff style. Locals are declared on one line and assigned on the next, and a result is copied into a temporary only to be returned at once. This makes short methods such as the comm-state getters and setters, the error-message formatter and the Execute entry point harder to scan and review than they should be. The same pattern appears in the update checker. I want these spots tidied into ordinary idiomatic C# while keeping behaviour exactly as it is. The point is that future fixes to this low-level port code are easier to read and review.

Right now the SerialPortFixer helper declares almost every local in two statements. There is a bare declaration such as `int fileType;` and then an assignment on the following line. GetCommStateNative and SetCommStateNative each do this three times, for `errors`, `comStat` and `attempt`. InitializeDcb does it for the Dcb, GetMessage for its StringBuilder, WinIoError for the last Win32 error code, and Execute for the fixer instance. In the USBizi download routine, after writing "G" to the port, the XModemReceive comparison is stored in a `success` bool that is returned on the very next line. None of this is wrong. It is just noise that doubles the line count of small methods and hides the logic that matters, such as the retry loop bounded by CommStateRetries and the ClearCommError checks.

The fix is purely mechanical. I fold each declaration into its initializer and return the XModem comparison directly. I am deliberately not using `var`, because the rest of the file names types explicitly. Keeping the explicit types (int, SerialPortFixer.Comstat, SerialPortFixer.Dcb, StringBuilder, SerialPortFixer) keeps the diff minimal and avoids a style argument. I also leave the fully qualified `System.Text.StringBuilder` and `System.Runtime.InteropServices.Marshal` references and the doubled parentheses in the while conditions alone. Touching those would widen the change without making it easier to read, so they can be a separate pass. The `!= true` comparison against ClearCommError stays as it is for the same reason.

The edge cases to think about are ordering and definite assignment. Each merged statement sits at the same point in execution, so no side effect moves. The important one is WinIoError: `Marshal.GetLastWin32Error()` must still be the first call in that method, before GetMessage runs, or the error code could be overwritten. Merging the declaration keeps the call where it was. In Execute, `fixer` is still initialised to `default(SerialPortFixer)` before the try block. That matters because the later cleanup code probably reads it even if the constructor throws, so I keep the explicit default rather than dropping the initializer. `errors` and `comStat` are still zero and default before being passed by ref to ClearCommError. For the XModem return, the expression and the `application = null; return false;` fallback for the disconnected or non-USBizi case stay untouched.

The update checker has the same habit. A `localmd5` variable exists only to be compared with `e.Result`, so I inline `GetSelfMD5()` there too, keeping the whole cleanup consistent. That is the only other place I am touching. Other files may carry similar patterns, but those can wait.

Since behaviour should not change, tests should pin down what already exists rather than anything new. A test of the serial fixer against a port that cannot be opened should still raise an IOException carrying the system message and the HRESULT built from the last Win32 error. On a real or virtual COM port, the fix should still clear the abort-on-error flag. The USBizi download should still return true only when XModemReceive reports Success, and false with a null application when not connected. The update check should still raise UpdateCheckEvent exactly when the MD5 differs.